Cancelling a transaction that is waiting on a status does not reliably stop just that work. The worker records whatever thread-pool thread it happens to run on, so Join and Abort act on a shared pool thread that outlives the work. Join may never return, Abort can hit whatever the pool runs next, and a reused pool thread keeps whatever name it got first. Each piece of background work should have a thread that ends when the work ends. Cancel should end only that work. A failure in the work should still reach RunWorkerCompleted as the error.

Today OnDoWork stores Thread.CurrentThread as workerThread. That thread is the pool thread BackgroundWorker dispatched onto. It names that thread only if it has no name yet, then calls base.OnDoWork and turns a ThreadAbortException into e.Cancel with ResetAbort. The trouble is that the pool thread is not ours. It does not end when the work finishes, so anyone joining workerThread waits on a thread with no defined end. Aborting it reaches work that is not this worker's. A reused pool thread also keeps the name it got first, so later workers show the wrong name. A cancel that aborts the worker blocked on a status wait is exactly where this bites.

So I'll have OnDoWork create a dedicated thread, set its Name to this.name and make it a background thread so it never holds the process open. It runs base.OnDoWork(e) on that thread, and the pool thread simply Joins it. The abort handling moves inside the new thread's body, unchanged in meaning: it sets e.Cancel and calls ResetAbort. Any other exception has to be captured there, because a thread that throws unhandled would take the process down. After Join returns I rethrow it with RethrowExceptionSameStackTrace, so BackgroundWorker sees it on its own thread and hands it to RunWorkerCompleted as Error with the original stack.

I'm not doing the simpler-looking fix of keeping Thread.CurrentThread and just avoiding Join or Abort elsewhere. Cancel really needs to interrupt a blocking wait, and that requires a thread whose whole life is this work. The cost is one pool thread parked in Join per worker, which I accept.

Edge cases: this.name may be null, and the Name assignment happens once on a fresh thread, so the reused-name problem goes away. Anything the handlers write into e, such as Result or Cancel, is visible to the pool thread after Join. Separately, I'm folding the static ChangePropertyFieldAndNotifyStruct overload into the instance method and dropping the static one. Callers of the static form elsewhere in the project still need a look. A test should start a push that is never answered, cancel it, and check that the worker thread ends and the transaction reaches Done. Another test should check that the push transaction's status is already Allow when inProgress turns false. A failure thrown by the work should surface as the completed event's error.